When posting a prescription fails partway through, the error is rethrown out of an async void method. It never reaches the caller's catch block, and it can crash the application. Failures should instead be shown to the user in the same prompt dialog as other errors, without escaping the method.

PostPrescriptionReq is async void, so PostPrescription returns true as soon as the request starts. Right now the IDRSException catch only rethrows, and the general Exception catch builds the message, shows WdWinUtils.WinConfirm, and then rethrows too. Once the method has passed its first await, nothing is awaiting it. A rethrow there probably goes to the synchronization context as an unhandled exception and can take the process down. It never reaches the caller's try/catch. The doc comment also says errors are "rethrown here", which no longer describes what should happen.

I considered changing the method to async Task and awaiting it in the caller. That would change PostPrescription's contract, which currently returns true immediately, and it would mean touching callers. The smaller fix is to handle errors where they happen. For IDRSException I'll append its message to logInfo and show the same "提示" dialog. I'll drop the throw from the general catch and leave the finally block alone. I'll update the summary comment to say errors are reported here. A test should check that a failing request, IDRSException or otherwise, shows the dialog and does not raise an unhandled exception.